Every gameplay test in the suite starts the same way: load the Dungeon scene and run 60 frames so the opening banner clears. Each test also reads positions through the long form that finds an object and reads its transform position. Some test classes have grown their own private helpers for these, with different names and slightly different shapes, and others repeat the lines inline. I want one shared way to get to a playable dungeon and to read where a named object is, used by all the test classes, so the setup and assertions read the same everywhere and stay short.

Right now the weapon tests call Play.Load("Dungeon") and then Play.Run(60) at the top of FaceBrute and of several individual facts. They check positions with Play.Find(name).transform.position. Other test classes do the same thing in their own ways. DungeonBasicsTests has a private PlayerAt(). RoomTests and EnemyTests each define their own static At(name) and Ready(). The 60-frame wait is a magic number that only makes sense if you know the banner lasts that long. The only thing that shows this is a test in DungeonBasicsTests: the banner is still there after 5 frames and gone after another 55. So the knowledge is spread across files, and the duplicate helpers will drift.

I'll put the shared behaviour on the Play test driver itself. LoadDungeon() does the load plus the banner wait. At(name) returns the named object's position. Then every class calls the same thing, and the private copies in RoomTests, EnemyTests and DungeonBasicsTests can be deleted. I could instead keep per-class helpers or make a common base class, but the tests already lean on static Play for Find, Get, Teleport and Screen, so adding to it fits. In this file, FaceBrute and the bomb and sword-beam tests switch to LoadDungeon. The position checks on Brute, sword_beam and boomerang switch to At. One check stays as it is: the boomerang one that filters SpriteRenderers by name and x, because it has to pick out a specific instance among several.

The banner test in DungeonBasicsTests has to keep calling Play.Load directly, since it inspects the first 60 frames. At should keep returning the full Vector3 so callers can read .x and .y. The refactor must leave frame counts and thresholds unchanged, so every existing assertion keeps the same meaning. Rerunning the whole suite is the real check that nothing shifted.